When the GPS info view is zoomed out, it always shows the same corner of the map instead of the area around the current view position, so panning or moving has no visible effect. The zoomed-out picture should stay centred on the current view position.

In the zoomed branch I compute bigShadowW and bigShadowH as the view size times zoomFactor, and endX and endY as negative half-overhangs. With width 240 and factor 2, endX is -120. That offset then goes to StretchBlt as the absolute source origin in hMapDC. So the source rectangle always starts just above and left of the map DC's origin, and x3 and y3, which are probably the view position in that DC, are never used. The picture is centred on the map origin rather than on the view.

The fix is to add x3 and y3 to endX and endY in the StretchBlt call, and to reword the comment to say the source starts that far before the view position. I keep the existing offset math instead of recomputing a centred rectangle. Near the map edges the source rectangle can run outside hMapDC, and what StretchBlt draws there still needs a look. A test should use factor 2 and width 240 with a view position away from the origin, then check that the source origin is x3 - 120 and that the output is centred on that position.